Importing Al Shel purchase invoices crashes with a null reference when an item has no unit with quantity 1 (piece) or no unit with quantity above 1 (box). Such items should still import. The missing unit's barcode, price or box quantity should just stay at its default value, so one incomplete item no longer aborts the whole import.

In `ImportAlShel`, `pice` is the first `ItemMeasureUnits` entry with `Quantity == 1` and `boxx` is the first with `Quantity > 1`. Both come from `FirstOrDefault`, so either can be null. The object initializer then reads `pice.BarcodesV2`, `pice.Price`, `boxx.Price` and `boxx.Quantity` directly. Any item missing one of those units throws, and the comment above admits this. I'd rather not filter such items out or throw a clearer error, since the caller probably still wants the row with its name, number and box quantity.

So I'm making each access null-conditional. For value-typed fields I coalesce with `?? default`, so the property type doesn't change and a missing unit gives zero. `Barcode` is a reference, so `pice?.BarcodesV2...` returning null is enough, though if `BarcodesV2` itself can be null on an existing unit that still throws and needs a look. The comment gets updated to match. Tests should cover an item with only a piece unit (box price and quantity default), one with only a box unit (null barcode, zero piece price), and the normal case giving unchanged values.